Tests that build the game without a scene don't get a clean start. SaveManagerTests, SmallComponentTests and AchievementTests each set up their own temp data folder, and they never reset the game's static state. AchievementTests has to clear a static event by reflection. Every test should begin as a brand-new player with empty saved data and fresh statics, set up in one shared way. Console-output capture, now duplicated across several test classes, should be shared too.

Today TestGame.Start makes a fresh folder under the temp path, points NA2048_DATA_PATH at it, and calls Restart. Restart puts every static field back to the value recorded in initialStatics, then starts the scene through Host. Only tests that load a scene get this reset. SaveManagerTests, SmallComponentTests and AchievementTests each set the data path themselves. SaveManagerTests doesn't even create the folder. None of them restore statics. That is why AchievementTests reaches into the private MixieEarnedEvent field: managers from earlier tests stay subscribed to it. Restoring the statics already covers that case, along with any other static that leaks.

I'll split the work apart. One public entry sets up a fresh folder and the statics, with no scene. A private helper restores the statics. Start and Restart keep their current meaning on top of these two. The other test classes then call this entry and drop their own setup code, including the reflection hack. SaveManagerTests still calls its own Restart afterwards, and that is probably harmless.

LandingTests.Capture and the copy inside AnalyticsTests.Hits do the same job as the body of Run. So Run becomes a wrapper over a shared TestGame.Capture, and every caller switches to it. A test should check that achievement output appears only once after earlier tests have run, for example the single "Adding Mixie: Reptilly" line.